In the DB2 provider, the loop that maps DB2 type names to their DB2Type enum values uses a loop variable called i1. It sits right beside the index i, which makes it easy to misread. I'd like it renamed to say what it holds, with behaviour unchanged, as part of a wider rename of vague names across the provider code.

The loop walks over data, which holds the DB2Type enum values. Each pass adds an entry to ListOfDatabaseTypeToDbTypeAsObjectInst. The key comes from Enum.GetNames on the DB2Type type for position i, turned to upper case. The value is the current element, and then i goes up by one. The element is named i1, right next to the counter i, so it reads like a second index and not the enum value it really is. I'm renaming it to enumValue and changing nothing else. The GetNames call, the key, the insert and the increment all stay as they are, so the dictionary keeps exactly the same contents.

The same kind of rename is going on in the Informix code too, t3 becoming ifxTypeEnum and s1 becoming decl, so this is one consistent cleanup. I'm not touching the repeated Type.GetType call inside the loop. I'm also not moving to a cached name array or a different loop, because that would change more than a naming fix should. The new name is only used inside the loop body, so nothing outside the loop changes. Existing tests that check the type-name to DB2Type mapping should still pass unchanged. No new test is needed for a pure rename.